The food benefits view's validation checks are tested twice. One theory in the rules tests drives the mailed, mailed reason, override and FI-tick choices and reads the screen messages. The view tests' PrintRefuses drives the same refusals through Print. Keeping both doubles the upkeep and runtime for little extra coverage. Keep the screen-message coverage in a single test and drop the duplicate.

Today ValidationMessages in FoodBenefitsRulesTests opens family 1002 and hides the alert panel. It then sets the override, FI-tick, mailed and mailed reason choices and checks the joined ScreenMessages against a literal. When there are no messages, it checks that the alert panel is visible again. PrintRefuses in the view tests already builds each of those refusal states to test Print. So I can check the screen messages there, before the click, and delete the separate theory.

I give each PrintRefuses row an expected screen message. Each row hides the alert panel first, then compares the messages after the choices are set. The "no printer" row is the one with no message. I make it tick Mailed and choose a reason, so it also covers the empty case and the alert panel coming back to the front. The override row runs on family 1002. There I clear chkMailed, probably so that only the override message is raised; that is worth confirming against the family's data. One thing is lost: the old combined row, which checked the order of three messages at once. No row here keeps it, and I should decide whether that ordering needs its own check. The test must pin the exact message text, including its code prefix, and the alert visibility when nothing is wrong.